Going back from a menu entry that has no description panel attached throws a null reference error. The back/close step should still work on such entries, so description panels stay optional. The other steps, such as the image fade-in and the back sound, should still run.

When the current entry is closed, the code fades its RAWimg back in when there is one. It then always touches GetCurrent().descr: it hides descr.content, kills tweens on descr.background and fades that background to zero. An entry with no description assigned makes this throw on the first access to descr. That stops the rest of the method, including the back sound that plays later depending on pause mode.

I plan to wrap the three description calls in a check on GetCurrent().descr, so the null case skips only the description reset. This probably works like the image handling just above it, which also appears to be guarded. I use Unity's implicit bool conversion, so a destroyed component counts as missing too. Nothing else needs to change. A test should close an entry with no descr and confirm that no exception is thrown, that the image fade still runs and that the back sound still plays outside the listed pause modes. It should also confirm that entries with a descr still hide their content and fade the background.